When the browser-attach activity searches windows for one whose address matches a URL pattern, it creates a browser adapter for every candidate window. Adapters for windows that don't match are never disposed, so their resources leak on every search. Non-matching adapters should be released.

Inside the window enumeration callback, when matchUrl is set, I call BrowserAdapter.Create(hwnd) for each window that passes the class and handle filters, then check adapter.CurrentUrl against the pattern. On a match the adapter is kept and the callback returns false to stop the walk. On a miss the code falls through and the adapter is simply dropped. The comment even says so: it is left behind without Dispose. Each unmatched window costs one undisposed adapter.

The fix is to call adapter.Dispose() right after the match check fails, before the callback returns true to continue. The matched adapter must not be disposed because it is kept and used later. I'll also update the comment so it states that the adapter is now disposed. The branch without a URL pattern creates only the adapter that gets kept, so it needs no change. One open question: if CurrentUrl or IsMatch throws, the new adapter still leaks. Wrapping that in try/finally could come later. A test should enumerate several non-matching windows and one matching window, then check that every rejected adapter is disposed and the matching one is not.